Fetching pending outbox emails by kind is broken. The kinds filter on the query cannot be translated by sqlite-net, so pending emails are never returned and never sent. The automatic reports job depends on this to mail its reports, so it needs to work.

Today GetPendingEmails builds a sqlite-net query that keeps unsent rows (SentAt == null) whose Kind is in the kinds array. It orders them by Id, takes up to max, and falls back to an empty list through ReadAsync. The trouble is kinds.Contains(e.Kind) on a string array. With newer C# overload resolution, that call binds to a span-based Contains rather than Enumerable.Contains. sqlite-net's expression translator does not recognise that method, so the query cannot be translated. That is probably why the automatic reports job's emails never go out.

The fix is to copy kinds into a List<string> before building the query and call Contains on the list. sqlite-net translates List.Contains to an IN clause. I'll leave a comment saying why, so nobody "simplifies" it back to the array. Casting to IEnumerable inside the lambda would also work, but it is easy to break and less clear. The signature and filters stay the same.

A test should run the automatic reports job with SendEmail on. It should check that the pending report emails are picked up and mailed, for example that files appear in the Mail folder and the outbox rows are marked sent.